The host tests force every character-screen test onto the "Local worlds" page right after startup. The page the screen remembers also carries over from one test to the next. Each test should start from the screen's own default page, so page-specific tests like the servers page behave predictably.

Right now the reset step clears the static state of PasswordStore and ServerSeen but leaves CharacterScreen alone. Start loads plugins, runs the optional setup, advances two frames, and then clicks "Local worlds" whenever CharacterScreen.Visible is true. That click hides the fact that the current page is kept in a private static, _page, which survives between tests. If I drop the click, whatever page one test left open would leak into the next. So the reset step has to put _page back as well.

The field is private and its type is an enum, so I reach it by reflection and set it with Enum.ToObject(page.FieldType, 0). That avoids naming the enum type from the test project. I am assuming the zero member is the screen's default page. If the field is ever renamed, GetField returns null and the reset fails loudly, which I prefer over silent leakage. Once the click is gone, I need to check any existing test that relied on landing on "Local worlds" and have it navigate there itself. The new server tests open the screen and click "Servers (5)" explicitly, so they should not depend on test order.